The dialog handlers that save the clock generator, pattern mode and trigger settings wrap every index into the project's pattern settings table in an explicit integer cast on the logic number. The index already has a type the table accepts, so the casts only add noise to some of the longest, most repetitive lines in these handlers. Please remove them so the code is easier to read and review. The values written, the slot each value goes to, and the conditions under which settings are kept or overwritten must all stay the same.

Both save handlers are long runs of assignments into project.PatternSettingsDef. The first handler covers the clock generator frequency (stored in MHz and inverted first in period mode), duty cycle, delay, strobe operation and enable flag, then the vector clock source, write memory mode, vector update mode and frequency division factor. The second covers trigger in, trigger out source, the rebuilt list of trigger out events, trigger out polarity and the master trigger event flag. Every access uses the same index expression, (int)logicNumber, or (int)LogicNumber in the trigger-in block.

The cast is the only noise I want to deal with. The code compiles with these casts, and I expect it to compile the same way without them. That only holds if logicNumber and LogicNumber already have a type the PatternSettingsDef indexer accepts directly, probably a plain int. Before I touch anything I need to check the declarations of the field and the property and the type of PatternSettingsDef. If either one turns out to be an enum, a long or another type with no implicit conversion, removing the cast would either break the build or select a different indexer. In that case I would stop and not make this change. Nothing else in the project needs to change for this edit, so if the type check passes, the edit is confined to these two handlers.

I am only dropping the cast. I am not pulling the repeated PatternSettingsDef[logicNumber] expression into a local variable, even though the repetition makes that tempting. A local copy would behave differently if the table holds value types, because writes would land on the copy and not in the project. Whether the elements are classes or structs still needs a look. Removing the cast has no such risk: each statement keeps writing through the indexer exactly as it does now.

Several behaviours have to survive untouched, because the comments describe them. FreqDivision must still be compared against the trackbar value before it is overwritten, otherwise FDFChanged would always end up false. When none of the SDR, DDR_IN or DDR_OUT radios is checked, the stored vector update mode must stay as it was, and the same applies to TrgOutSource and its three radios. The trigger-out event list must still be replaced with a fresh list on every OK, so that an unchecked event does not linger. The delay is still truncated to a byte, and MasterTriggerEvent is still stored as 1 or 0. None of these depend on the cast, and I leave the comments in place.

The trigger-in block indexes with LogicNumber while everything around it uses logicNumber. I keep each name exactly as it is. Whether the two refer to the same value still needs a look, but merging or renaming them would be a separate change and could alter which slot gets written.

A test should pin down that saving through both handlers with a logic number other than zero writes every field into that slot and leaves the other slots unchanged. It should check the MHz conversion in both frequency and period mode, that FDFChanged is true only when the division factor actually differs, that the update mode and trigger out source are preserved when no radio is checked, and that the trigger-out event list matches exactly the checked boxes.